The astral creatures stop reacting to the astral view opening and closing once their object has been disabled and enabled again. Disabling unsubscribes them from those events, but re-enabling never subscribes them back. Re-enabled creatures should respond to astral open and close as they do at first.

Today Start is a coroutine that waits on Globals.Instance.WaitForLoad, then adds OnAstralOpen and OnAstralClose to the AstralController events. OnDisable takes them away. Start runs only once per object lifetime, so after a disable and re-enable the handlers stay detached for good. The existing comment already records this gap. I can't move subscription wholesale into OnEnable, because the first OnEnable fires before the load wait finishes, and subscribing that early is what the deferred Start avoids.

So I add a private _loaded flag that Start sets right after its own subscription. OnEnable resubscribes only when the flag is true. The first enable is a no-op and Start handles it, and every later enable rebinds. I also update the comment. One edge case is that an object disabled before load finishes gets Start's subscription once load completes, which it probably already does today. A test should toggle the object several times and check that each astral open fires the handler exactly once, with no duplicate subscriptions.